Three problems in the UI styling code need fixing. Styles with a long (Int64) field crash when their values are copied, because the "is this field set?" check only handles int. Telling the root element to join a container should do nothing, but calls made through the base type still run the base parent-attach logic. Close-button offsets and sizes are read using the machine's regional number format, so a device with comma decimals can get wrong positions or errors. Long fields should work like int fields, root parenting should be ignored consistently, and close-button numbers should parse the same on every locale.

In the prototype-merge loop, any field whose type is int, Int32 or Int64 goes through `(int)valueOb != 0`. Int32 and int are the same type, so this is really an int/long check. Unboxing a boxed long straight to int throws InvalidCastException, so any Int64 field breaks the merge. The comment even says so. I want one comparison that works for both widths. `Convert.ToInt64(valueOb) != 0` widens an int with no loss and takes a long as it is. This keeps the current meaning: zero still counts as unset and still takes the prototype value. I am only fixing the crash, not that rule, so the comment should now say long fields are handled the same way.

The root's `setParent(VisualContainer)` is declared `virtual`. If the base class already has a virtual `setParent` with the same signature, and it probably does since this one is meant to replace joining a container, then this declaration hides the base method instead of overriding it. Code that holds the root through a base reference still runs the base attach. Making it `override` sends those calls to the do-nothing body. I should confirm the base signature matches exactly and check that no subclass relies on the hiding.

`addCloseButton` calls `Convert.ToSingle` on the root element's close-button values with the current culture. If those values are strings like "12.5", a comma-decimal locale misreads them or throws. Passing `CultureInfo.InvariantCulture` fixes this. The 50x50 fallback, which applies only when both width and height are 0, stays the same.

Tests should check that a style with an Int64 field merges without throwing and that a nonzero long overrides the prototype. They should check that `setParent` called through a base reference leaves the root unattached. They should also check that close-button values parse the same under a comma-decimal culture.